The catch log and replay screens have no end-to-end tests. We want tests for the own catch log, for favouriting another player reached from a machine's catch row, and for replay playback. They must enter machines and wait on slow server replies the way the watch-and-play tests already do.

WatchPlayJobTests already has two private static helpers I need. Until steps the engine in small frames through Engine.RunUntil, with a 15f limit and a 0.01f step, so that a server's real-time reply lands early in game time. Enter finds the lobby tile whose ID matches the machine number among the UIShopItem components under U_Shop and taps it. The new record tests have to enter machine 3 and then wait for the catch log nickname, the favourite count, the head photo URL and the movie player's pause sprite. Copying both helpers would create duplicates whose timing can drift apart. So I am changing them from private to internal and calling them as WatchPlayJobTests.Until and WatchPlayJobTests.Enter.

Their bodies and signatures stay exactly as they are, so the existing watch-and-play tests behave the same. The test project is a single assembly, so internal is enough and public is not needed. The new tests should check the own log's counts, its list rows, the disabled addFavourite button, and the head icon changing after a picture is picked. They should also check that a favourite reaches the server's fans list, and that the replay play, pause, seek and time text all work.